Grid view columns whose header is set as plain text are skipped when a column is looked up by its header text, and they cannot be made clickable for sorting. Only columns with an explicit header control work today. Plain-text headers should be found and made sortable the same way.

Both helpers loop over gridView.Columns, cast col.Header to GridViewColumnHeader, and continue when the cast gives null. A column declared with a string header, such as Header="Name", therefore never matches its content. The first helper returns nothing for it, and the second never hooks it up as a clickable header. I could ask every view to declare full GridViewColumnHeader elements, but that is verbose and easy to forget. Handling strings inside the helpers covers every caller at once.

In the lookup helper I return the column right away when content equals the header as a string. In the helper that makes headers clickable, I first replace a matching string header with a new GridViewColumnHeader whose Content is that string. The existing code path then treats it like any other header control. Because content.Equals takes null, a non-string header simply fails the check. A test should show that a string-header column is found, that after the second helper runs its Header is a GridViewColumnHeader with the same content, and that existing header-control columns behave as before.